When the store opens from Play, the attack tab is not shown as pressed even though attack items are listed, which leaves the player unsure which category they are in. Also, moving right to the Professor in character selection should show that character's price (800), not a stale label.

When the store opens on attack items, the controller sets itemMin = 6 and starts resetAllSpritesAndSelectNew(0). That coroutine first resets every type button to its up sprite, runs storeHandler.itemTypeChanged, waits 0.1 s, and then sets the selected index to its down sprite. Index 0 is probably a different type button, so the wrong tab lights up; the attack button sits at index 1. There is a second problem. If the player taps another type during that 0.1 s, two coroutines each set a down sprite and two tabs end up pressed. I could track and stop the previous coroutine. It is simpler, and needs no new state, to reset all typeSprites to up again right before setting the chosen one down, so the last coroutine to finish wins cleanly.

The Price1 label after CharRight is handled elsewhere, probably where the character card refreshes, and still needs a look. The menu test should check that AttackTab's CurrentSpriteName is tab_attack_down right after Play. It should also check name and price together after CharRight, so a stale "Selected" price cannot pass.